Several places check or set the main character's flight state by comparing against the bare literal 0. That hides what "0" means and is inconsistent with how the wing state is typed. The checks should state the "not flying" meaning explicitly, with behaviour kept the same.

Right now the auto-fly completion check waits until CurrentFlyState == 0, and the landing code plays the 主角落地 sound only when CurrentFlyState != 0. The same literal shows up in the AI auto-move choice, the death handler and the map-change handler, and the last two also pass 0 to RequestWingsStatus. All of these mean "no wings out", and WingStatusEnum.None says that directly. Comparing an enum-typed property to 0 compiles in C#, but a reader has to know that None is the zero value. It would also go quietly wrong if the enum were ever reordered.

I am swapping the literal for WingStatusEnum.None at every use. I am not adding a helper such as IsFlying, because the call sites are few and plain. This only holds as a pure rename if None is 0, and I should check the enum definition to confirm that. A test should show that the landing sound and the deferred onCompleted behave the same way before and after the change.